The countdown editor does not behave like the birthday editor. Opening it for a given day or for an existing countdown does not fill in that day or entry. Switching off ringing on a countdown that was ringing leaves its reminder in place. The cancel button on the weekday-repeat popup does not work, because the routine it relies on is missing.

The page should open correctly for a new countdown on a chosen day and for editing an existing one. It should keep the user's edits when they come back to it. Turning ringing off should remove the old reminder, and the weekday popup should open and close with the right app bar.

Right now nothing on this page reads the navigation query. The "id" of an existing countdown is never picked up, InitPage is never called on arrival, and a "date" passed by the calendar is ignored. The save path removes the reminder only when isRing_old is 1. The comment there admits that isRing_old is never assigned in this class, so it stays at 0 and the removal never runs. AppBar_Click_Cancel calls TogglePopup, but this class has no such routine.

I'll follow EditBirthdayView, which already handles this, and I'm making the anniversary and schedule editors consistent the same way. In OnNavigatedTo I first log the page start, the same way the other editors do. I apply "date" only when the NavigationMode is New. Its format is "year-month-day", split on '-'. I set datePicker's CalendarDate from it and refresh the picker's Content. InitPage skips the stored date and repeat whenever a day is given, so I also have to set the repeat myself: the solar list glCycleSource and the text for cycle 1, the default yearly repeat. After that, and only while editFestModel is null, I read "id" into currentId and call InitPage. InitPage probably fills editFestModel, so on later arrivals it won't run again.

The guard on editFestModel is what keeps edits when the user returns from a picker or another page. I chose it over re-running InitPage on every arrival, which would overwrite the form. The date is limited to New for the same reason: a back navigation must not reset the day the user picked. One thing I still need to check is whether InitPage sets editFestModel for a brand-new countdown with no id. If it doesn't, the guard won't hold for that case.

For the reminder, InitPage sets isRing_old from editFestModel.isRing next to the cycle fields. Then the existing check in the save path works as written: the reminder is removed only when ringing was on at load and is now off. The comment there needs updating to match. For the popup, I'll add TogglePopup in the same form as the other editors. If the popup is open, it starts HideWeekDaysSB and restores "EditAppBar". Otherwise it stops HideWeekDaysSB first, because that storyboard ends by closing the popup and would shut a freshly reopened one. Then it opens the popup, starts ShowWeekDaysSB and switches to "WeekDaysAppBar".

Tests should cover four cases. Opening with a date shows that day with a yearly repeat. Opening with an id loads the stored countdown, and returning by Back keeps the user's changes. Switching ringing off on a countdown that was ringing removes its reminder, while a countdown that was never ringing is left alone. Opening, cancelling and quickly reopening the weekday popup leaves it open, with the app bar matching its state each time.